When the file extension's case differs from the configured extension, GuessCadIdByFile fails to find a CAD for the file, for example "PART.PRT" against a "prt" entry. GuessCadIdListByFile already ignores case. GuessCadIdByFile should recognise these files the same way, so the two lookups agree.

GuessCadIdByFile takes the extension from Path.GetExtension and walks ControllerSetting.CadList.Items. Each item's Ext is a comma-separated list without dots, such as "prt,asm". It puts a dot before each entry and compares with ==, which is ordinal and case-sensitive, and it returns the first item.Id that matches. The existing comment says GuessCadIdListByFile ignores case, so an uppercase or mixed-case extension gets a hit from the list method but falls through here. The fix is to compare with string Equals using StringComparison.OrdinalIgnoreCase rather than lowercasing both sides. Ordinal matches the list method's intent and avoids culture surprises such as the Turkish I.

Returning the first match stays as it is, and the comment needs rewording to say that only that difference remains. What happens to whitespace around comma-separated entries still needs a look. A test should check that "X.PRT" resolves the same ID as "x.prt". It should also check that, when two CADs list the same extension, the first listed one wins.